When the register list export fails partway because the comment file is missing or does not match, the fallback output starts from wherever the first pass stopped. It should contain every register from address 0, with empty comments. The first writer also stays open. Exported lists should be complete.

Today the first pass opens the save file, writes lines in a loop driven by i and error, and if anything throws (a missing or mismatched .ddf comment file) the catch block reopens the file and keeps looping with whatever i and error held. The old comment even says so. So the fallback list begins mid-stream, and if error was already set the loop may write nothing at all. The StreamWriter from the first pass is also left open while a second one is opened on the same dialog.

I hoist a nullable writer reference, firstWrite, out of the try so the catch can close it, and I keep the local name write so the loop body does not change. In the fallback, before reopening, I close firstWrite when it is non-null, then reset i to 0 and error to false. It stays null if the exception comes before OpenFile. I update the comment to match. A test should drive the export with no comment file and check that the output starts at address 0 and covers every register.